When a mail-to-FAX message arrives with only an HTML body and no plain-text part, the receiving code reads `message.TextBody` and fails because it is null. Such mail should be handled like other mail that cannot be sent. It should be recorded in m2f_rireki as a failure with fax_id "---------------", status "送信失敗" and ext_status_code "失敗", so it is not retried on every poll. It must not break handling of the other mails delivered in the same batch.

The receiver builds a MemoryStream from the configured encoding's bytes of `message.TextBody` and reads tags line by line. MimeKit probably returns null for TextBody when the only body part is text/html, so GetBytes would throw before any tag is parsed. I give the body an empty-string fallback so the reader sees no lines. The mail then probably flows into the existing path for a document with no usable content. That path already marks the row as failed and fills fax_id, as the test shows for the attachment-less document. I prefer this to a special branch for HTML mail: one small guard reuses the existing failure recording, and the batch is not interrupted.

The edge case I want to cover is that the HTML contains something that looks like a tag, "[受信者::FAX番号]0344445555". It must not be parsed, because only the text body is read. So the row has no RX_FAX_No, just like the attachment-less document.

In the test I deliver the HTML-only mail first, dated a few minutes earlier, in the same mailbox alongside the normal FAX mails. This checks that a later mail is still sent. The assertion on failures changes from taking the first row to collecting every row whose RX_FAX_No is NULL. It requires exactly two such rows, and each must have the three failure values. That pins both that the HTML mail is recorded and that nothing else unexpectedly fails.